When a migration writes large binary values through the chunked DBMS_LOB.WRITEAPPEND block, each chunk is rendered with its own hand-built HEXTORAW hex formatting. Other binary literals in the generator are produced differently. Each chunk should be emitted with the generator's standard binary literal formatting, so all binary output stays consistent.

In the block that appends large byte arrays, I walk the array in 2000-byte steps. For each step I compute the length and write a WRITEAPPEND call whose data argument is built inline: BitConverter.ToString on the slice, dashes stripped, wrapped in HEXTORAW quotes. This duplicates binary formatting that the class probably already has in its Literal method. If that method's output for byte arrays ever changes, the LOB path would drift from it.

I'll copy each slice into its own array, sized Math.Min(2000, bytes.Length - offset), with Array.Copy. Then I'll pass it to Literal and use the piece length as the amount argument. Literal takes a whole value rather than an offset and length, so the copy is the simplest route. I still need to confirm that Literal's byte[] form is valid inside PL/SQL as a RAW argument. A test should cover a value longer than 2000 bytes and one that is an exact multiple of 2000. It should check the chunk lengths and that the emitted literals match Literal's formatting.